The period settlement test (GeneracionLiquidacion, generated and then deleted from its screen) only covers a plain holder of one share with one boat. It also seeds its own boat category (id 120) straight into CategoriasEmbarcaciones when that row is missing. So it neither checks the categories the database ships with nor the investor case: a client with a signed mandate, more shares than boats, and a boat with a length surcharge. I want the test to generate the period for such an investor, using the shipped category, and to check every charge the client gets, not just the boat's.

Right now the test makes sure category 120 ("Lancha 6m") exists by inserting it with hand-picked amounts. It then builds a client with one type-T share and a boat forced into that category. After generating the period from the screen, it asserts exactly one row in Cargos for that period and that IdEmbarcacion. That proves generation runs, but only for the simplest holder. It also depends on a category the test makes up instead of the data the application really starts with.

I want the test to go through the investor branch of the settlement. I'll set FechaFirmaMandato to today on the client and add two type-T shares, each from Datos.NuevaAccion, instead of one. One share backs the boat and the other is left over. I'll stop overriding the boat's category. Datos.NuevaEmbarcacion then presumably leaves it on the shipped default, which lets me drop the conditional INSERT entirely. I'll set ImporteAdicionalEslora to 100 on the boat so the length surcharge takes part in the calculation. I could keep the seeded category and just add shares, but then the test would still lean on rows the shipped database doesn't contain. It would also keep a side effect in a shared collection ("cysabex22_procesos") that other tests might trip over.

The assertion has to change with the scenario. A charge for the leftover share probably isn't tied to the boat, so filtering Cargos by IdEmbarcacion would miss it. I'll filter by PeriodoLiquidacion and IdCliente instead and expect exactly two rows: one for the boat and one for the spare share. The client name carries a random Guid fragment, so the IdCliente filter won't pick up other clients' charges in the same period. Using an exact count rather than "at least" matters here. If the generation charged the surcharge as a separate row, or skipped the leftover share, the count would catch it.

The rest of the flow stays as it is. The test reads GetUltimoPeriodoLiquidacion before generating and checks afterwards that it advanced to the new period. It checks the screen reports "La Generación se Realizó con EXITO!!". Then it switches to rbLiquidado, consults and deletes. The deletion path now has to remove a period that has more than one charge for the client, which gives it a somewhat stronger check.

One thing still needs a look. Whether the shipped default category actually produces a charge for a type-T share with a mandate date, and whether the surcharge is folded into the boat's charge rather than added as a row of its own. If either differs, the expected count of two is wrong and I'll adjust it to what the rules really produce. I won't loosen the assertion.